When leaving a unit screen (the list, formation or level-up screens), via either the back button to the unit menu or the battle shortcut, the screen being left is recorded in the home history instead of being let go. It should be released when the player leaves, so these screens don't stay around behind the menu or the battle.

Right now GoBackScene loads "Unit" and GoBackBattle loads "Stage" with a StageSceneArg of TransitionType.Battle. Both pass isAddHomeHistory:true, which probably keeps the screen being left in the home history as a hidden scene. These are leaf screens, and UnitScene always opens them fresh through LoadUnitScene, passing null for the list and level-up screens and a new UnitFormationSceneArg(0) for the formation. So keeping them listed buys nothing and probably just holds memory. Swapping the flag to isUnloadBeforeScene:true at each call seems the least invasive fix. I'd rather not touch SceneControl's history rules, because every menu depends on them.

The same two calls appear in another unit screen that also has a Confirm state, and I'll change both so they match. UnitScene has no argument when it is shown again, and it fades in from OnEnable, so coming back should still look right. A test should check that after going back the sub-screen's scene is no longer loaded, the Unit root is active again, and the battle path still hands Stage the Battle transition.